When a saved page holds a rectangle, the rectangle's line width comes back wrong on opening. The thickness saved with the rectangle is ignored and the default width is used instead. Opened rectangles should keep the line width they were saved with, so that a save and reopen leaves the drawing unchanged.

When the opener builds a rectangle from its node, it reads the position and size from x, y, width and height. The strokeWidth comes from m_width when that is set and otherwise falls back to m_defaultWidth. It never looks at the rectangle's own line width, so whatever was saved is lost. The converter that turns a saved "defs" element into a "rect" node has the same gap. Besides shape and effect, it carries over only x, y, width and height, and its comment says the size wins over the line width because both would sit in "width". The saved file already stores the thickness separately as "stroke-Width". The converter should pass that attribute through under the same name, and the opener should read it from there.

In the opener I want to prefer rectAtt["stroke-Width"] and keep the existing m_width / m_defaultWidth fallback for nodes that lack it. Older files then open as they do today. I keep "width" for the size only and do not try to split it. The round-trip test should add a defs element with width 300 and stroke-Width 4. It should check that the resulting rect node keeps both values apart.